When one app quits and a new one starts in the same test process, 004's singletons, such as AppManager, no longer answer. A fresh start needs to get them back as new instances, so that several app runs can execute one after another without leftover state breaking later runs.

The reset that runs before each start already clears the statics of PlatformSpecificFolders and SceneFolderManager, so folder lookups begin clean. The singletons in the assembly that holds CalnoDex are left alone. Once an app has quit, their static instance state probably stays in a quit or destroyed condition, so the next start finds singletons that no longer answer. Listing each singleton by hand would break silently whenever one is added. Instead I scan the CalnoDex assembly for types whose direct base type is a constructed form of CalriNia.Assembly.Utilities.Singleton<>. I then reset the statics on that constructed generic, because the instance field lives there and not on the derived class.

One edge case is a type that derives from Singleton<> through an intermediate class. The direct BaseType check misses it, and whether any such type exists still needs a look. A test should start an app, quit it, start again, and check that AppManager answers with a fresh instance.